The slime test classes each carry their own copy of the setup that starts the game, clears every party slot, puts one class alone in First_Top, sets the play type and opens Stage_1. The slip tests and weapon tests have drifted apart in small ways. I want that setup defined once, shared across test files, with Control or Auto play and optional extra saved values, so new tests don't copy it again.

Right now SlipTests.Stage and WeaponTests.Stage each open Title_1, set PlayType, blank the seven Slot_ prefs, put the class in Slot_First_Top, run "scene Stage_1", wait two frames and look the slime up by path. WeaponTests also handles Auto, where the object is NPC_Manager/Slime_<Class>_NPC rather than Party_Manager/Slime_<Class>. SlipTests has an extra prefs callback, invoked after the slots are set. It also loads the class prefab from Resources, sets its tag to "Party" and calls GetComponent for the controller type without using the result. I'm moving the common sequence into the Play helper class. It takes the class, a play type defaulting to Control, and an optional prefs action run before the scene loads. It returns the Auto or Control object by the same paths as before.

I'm dropping the template tagging. Stage_Cntr.SetParty should still place the slime, but that needs a look. The slip tests and weapon tests should still find the slime after this. WeaponTests keeps its assertion that exactly one Slime_Class is on the object. I'm also dropping the SlipTests doc remark that the object may carry a plain Slime_Class, since that assertion contradicts it. Each Stage becomes a thin call to the shared helper, so existing test bodies don't change.